Buying and launching a rescue team during a mission plays its effect, but the mission keeps going instead of being won. Calling in air support throws a not-implemented exception. A rescue team should win the mission right away, as the end of a rescue countdown does, and air support should drop its supplies.

Today the rescue team's price item lowers the owned count, launches the rescue effect and disables its button, but WaveManager is never told, so nothing ends the mission. I want a public entry point on WaveManager that the price item calls. It should reuse HandleVictoryOrGameOver(true), the same path the end of a countdown takes, rather than build a second victory flow. It guards on _hasAlreadyHandleVictoryOrGameOver so a late purchase after a win or loss does nothing. It also sets _useSponsoredWaves, probably so the rescue ending is treated like the countdown one; I still need to check what that flag drives. StartAirSupport currently throws NotImplementedException. It should hand off to the scene's AirSupportManagerInstance.DropSupplies, which owns the crate zones.

For tests, the mission scene helper becomes internal so the rescue tests can reuse it, and the camera rig moves into a shared helper. The old shop test, which faked the rescue-finished event, gets replaced. A new test should check that clicking a bought rescue team wins a running mission once and no more than once.